The channel plan editor should remember its working state between sessions: the UI culture, the last plan file and folder, the editor window's position and size, and the splitter position. Today the in-memory preferences record keeps the window geometry in a single long value, and its field names do not describe what they hold. The record should keep the window's X, Y, width and height separately and be easy to save and reload. The channel-type names used across the forms should also read consistently, with one clear "unknown" value meaning no active channel.

The preferences record, CPLAN_PREFS, now has one field per _DFT constant. The fields use type prefixes such as sCPlanCULTURE_VAL and lCPlanCPED_WSIZE_VAL. A single long can hold a window's position and size together only by packing them, so restoring the editor's bounds is awkward at best. The mCPlanPrefs field also gets no value where it is declared, so anything that reads it before some later assignment probably meets null. I am renaming the fields to say what they hold: Culture, LastCPlanFile, LastCPlanPath, LastCPEdSplit. I am also splitting the window value into LastCPEdWinX, LastCPEdWinY, LastCPEdWinW and LastCPEdWinH. The class gets [System.Serializable] so the whole record can be saved and loaded as one object instead of through a separate call per key. mCPlanPrefs gets a new instance where it is declared. I am updating the summary comment so it no longer speaks of the s and l prefixes.

The channel-type enum members change to lowercase names, and the old NONE member is replaced by unknown. mCurrentChannelType therefore starts as ENUM_CHANNEL_TYPE.unknown. Every switch and comparison in the new-channel dialog and in the channel-creation code moves to the new names. The "no active channel" check in the dialog now tests against unknown. One file switches to using static so it can write ENUM_CHANNEL_TYPE directly. The old comments still mention NONE and still need a look.

I am also adding mbExiting, set once the user's exit request is granted. Closing handlers can then tell a confirmed exit apart from a close they should question again. The code that loads and saves the preferences, and that sets or reads the flag, still has to be written or adjusted. A test should check that window bounds and splitter position come back the same after a save and reload, and that a fresh editor starts with the unknown channel type.